When the SPB state is read back from the device, a block that reads as anything other than 0xFF keeps whatever value it held before. It should be reported as unlocked instead. Otherwise stale entries can make the program step think a block is locked when it is not. Reading the state should fully reflect the device.

GetProtectedBlocks issues one single-byte SPB read per register at each block's start address. It writes 0xFF into _deviceRegions[currentSpb] only when the byte read back is exactly 0xFF. Any other value leaves the entry untouched. _deviceRegions is later compared against Regions: a device entry of 0xFF with a wanted 0x00 throws "Unable to unlock an SPB". A device entry of 0x00 with a wanted 0xFF triggers programming. So whatever sits in the array before the read leaks into those decisions. That could be a default, or a value from an earlier run on a different device.

The fix is to write 0x00 whenever the read is not 0xFF. Each pass then fully overwrites the array. I keep the exact-0xFF test rather than masking bits, so a partially set byte still counts as unlocked, as the summary comment states. I also update the doc comment and drop the now-unused AlgoBase import. A test should seed _deviceRegions with 0xFF and return 0x00 or a value like 0xFE from the read. It should then check that the entry becomes 0x00.